NullImageConverter crashes the binding whenever the image path it receives is not a valid absolute URI or points to a pack resource that does not exist. It should fail quietly and return no value, so a bad or missing image path cannot throw during data binding.

Right now the converter builds `new Uri(uriPath)` and hands it straight to `Application.GetResourceStream`, then reads `.Stream` on the result. A malformed string makes the `Uri` constructor throw. A resource that cannot be found either throws an `IOException` from the resource lookup or probably returns null, and the property access then throws a null reference. Any of these breaks the binding instead of leaving the image empty.

I'll switch to `Uri.TryCreate` with `UriKind.Absolute`, because that is what the constructor effectively demands anyway. I'll wrap only the `GetResourceStream` call and catch just `IOException` and `ArgumentException`, so unrelated bugs still surface rather than being swallowed by a broad catch. I'll also guard against a null result or a null stream. Every failure returns `DependencyProperty.UnsetValue`, which lets WPF fall back normally. The existing `using`/OnLoad decode stays the same. Tests should cover a garbage string, a relative path, and a well-formed pack URI with no matching resource, and each should get UnsetValue without an exception.